Every standard layer feature (Grate, Gum, Rock, Shell and others) repeats the same long hand-built config: name, level-info field, draw order, layer flags, aim and remove score. The copies invite drift and hide the few values that actually differ. Each feature should state only what makes it distinct.

Today GrateFeature declares FEATURE_NAME "Grate", a private LEVEL_INFO_FIELD "grate" and a public static ZIndex of 650. A static getConfig builds a LayerInfo with isTopLayer, allowFruitBelow and blockMovement all true, then a StandartLayers.Config with a null aimInfo and removeScore 20. About ten sibling features differ only in these values, in whether allowNeigboorDetonation is set, in an optional task type for aimInfo, and in noDetonation, which Rock and ChocolateMaker pair with a removeScore of 0. I'll add a shared factory on StandartLayers and a LayerInfo helper taking allowFruitBelow and neighbour detonation. Grate becomes one line with 650 and fruit-below true but no neighbour detonation.

Dropping the public FEATURE_NAME and ZIndex may break callers, so I still need to search for GrateFeature.FEATURE_NAME or ZIndex. A test should check that Grate's built config keeps name "Grate", field "grate", draw order 650, the same flags, a null aim and a removeScore of 20.